When SEFAZ cannot be reached and an NFC-e falls back to offline contingency, the saved XML has a signature that no longer matches its content. The emission type, justification and contingency time are changed after signing, and the QR code and access key are out of date. The stored note must verify and carry the correct key. The stored NFC-e record should also show which terminal issued it, so each terminal's series numbers correctly.

In the contingency branch, the code sets statusNfce to "Gerada em Contigencia", then sets tpEmis to teOffLine, fills xJust and dhCont, and serializes. All of this happens after the note was signed and its QR code built, and the existing comment says so. tpEmis is part of the access key, so the key, the infNFe Id the signature refers to, and the QR code all still reflect normal emission. I sign the note again with Assina and AppInfo.ConfigNFe right after changing those fields. I then rebuild infNFeSupl.qrCode with ObterUrlQrCode (QR version 2, with the configuration's CSC id and number). Signing probably regenerates the Id, so I take chaveNFe again from infNFe.Id minus its three-character prefix. Otherwise the saved ChaveAcesso would not match the signed reference. The alternative is to decide on contingency before the first signing. That does not fit, because the fallback is only known after the send attempt fails.

Separately, the vendanfce row is saved without the issuing terminal. In the insert path I add an UPDATE that sets TerminalID to AppInfo.Terminal.ID for LAST_INSERT_ID(). This only works if the command's main statement is the vendanfce insert and multiple statements are allowed, which I still need to check. Tests should pin down three things. A note refused or unreachable at SEFAZ is stored in contingency with a valid signature whose reference is "#NFe" plus the stored key. Its status is the contingency status. The terminal's next note takes the next number.